Several Purchasing view-model files have built up using directives that nothing in them references. This adds noise, raises IDE warnings and creates dependencies on namespaces the code does not need. Clean out the unused imports in this file so that it compiles and behaves exactly as it does today.

This file imports EvraTo.Framework.Common.Model.Purchasing.Filter and EvraTo.Framework.Common.Model.SharedAPI.Filter, but as far as I can tell no type from either namespace is used here. I still need to check for unqualified names that might only resolve through them, such as filter model classes or extension methods, since an extension method would stop compiling without showing up as a plain name. The other directives stay, including the DefaultNavigationContext alias and the odd line that packs VesselDetails and SharedAPI onto one line. Splitting that line would be a formatting change outside this cleanup, so I leave it alone.

This is part of a wider pass over the Purchasing view models, so I am keeping this file's edit to deleting dead imports and not reordering them. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguous-reference warnings.